The start-of-game tests cover loading, UI and framework issues, but two login-time paths have no tests. The first is a server under maintenance, where the login button should show the maintenance tip and Escape should close it. The second is an outdated client with the exact version check enabled, where the update prompt should appear and its button should quit when no update address is configured. These paths only run when a player is blocked from entering, so they are easy to break without anyone noticing. Errors the game logs during these tests should also be expected, not treated as failures.

StartTests currently runs the load enumerator to the end in its constructor, and its tests then check start-time behaviour such as the server clock tick at 23:59:59. No test exercises the prompts that stop a player at login. The game also logs errors on these paths, such as version mismatches and, it seems, a gem slot out of range. Those errors would probably trip whatever error check the harness applies, unless the tests take them. So I make the class IDisposable and call Play.TakeErrors in Dispose. That keeps every test's expected errors local to this class and needs no per-test bookkeeping.

For maintenance, I log into the city, then set the first world server's status to ShutDown. I call LoginMgr.StartLogin the way LoginStage does when it opens the login screen, and wait until LoginMgr's severList reports ShutDown for that server's id. Right after that I put the server back to Normal, so later tests see a normal world. The local list already holds the stale status the test needs. Clicking GameLoginWindow/Btn_Login should open SystemPromptWindow with the ServerMaintaining text while the login window stays open. Pressing Escape should run the tip's return handler and close the prompt within a short RunUntil. Finally I close GameLoginWindow myself so the next test does not start with it open.

For the outdated client, I set the server's clientVersion to "9.9.9" and its versionConstant to "accuratecontrastversion=1", then send Send_CheckClientVersion. I take the RunUntil result before asserting anything. That way the server fields and VersionMgr.accuratecontrastversion are reset even if the prompt never opens, and a failure here does not leak into other tests. Then I check that the prompt text contains CLIENTDOWNLOAD_NOTICE.

Next I click Grid_Btn/2Button_Accept. With no update address set, the handler should quit, so the test waits for the prompt to close and for Application.quitRequested to be true. One thing still needs a look: whether quitRequested is reset between tests, or whether this test leaves it set for others. The tests should pin down the visible outcome in each case: prompt open, the expected text, the login window still present, and Escape or Accept giving the right result.